The toolbox stops discovering plugins as soon as its folder holds a DLL that is not a .NET assembly, such as a native library. The plugin scan should skip that file and still load every real plugin, so one unrelated DLL cannot hide all the tools.

The plugin scan calls Assembly.LoadFrom on each DLL. That call throws when the file is not a .NET assembly. The exception is not caught, so it ends the whole scan instead of just that file. A native library sitting next to the plugins is enough to take every tool away. I want the per-file loader to catch BadImageFormatException, which is what LoadFrom raises for a non-managed image, and return an empty plugin array for that file. I keep the catch narrow on purpose. A broad catch would also swallow real faults, such as a genuine plugin assembly that LoadFrom fails to load, and hide them.

The test is in the existing plugin-loader test. It writes a file named native.dll holding plain text into the working folder. It then checks that Toolbox.Plugins() returns as many plugins as before, and it deletes the file in a finally block so other tests are not affected.